The generated data-access classes for contact records rely on implicit typing that some C# compilers reject. Conditional expressions that pair null or DBNull with a value do not compile. The code should build on those compilers and keep its current runtime behaviour, including the held-zero defaults on reset.

In this class, the reset block assigns the bare literal 0 to N_Service, CT_Civilite, N_Contact and CT_No. The first three are short? and CT_No is int?. Those assignments compile as they are, because a constant int converts implicitly to short? and int?. The real failures are probably elsewhere in the same family of classes. Conditional expressions such as `? null : (short?) x` or `? DBNull.Value : item.CT_Nom` have no natural type on older compilers, and those need explicit casts. Since I am making every nullable value explicitly typed across the classes, I will write these reset values as explicit nullable casts too: short? zero for the three short fields and int? zero for CT_No. That way the code no longer relies on literal conversion anywhere.

The semantics must not move. The comment says the numeric fields reset to a held zero, not to null, so HasValue stays true after a reset. A test should reset an instance and assert that each of the four properties has a value equal to 0. It should also confirm that the class still compiles under the older language version.